The data proxy enum in CYSAREX.Data.Contants names its "no error" member None now, not NoError. Callers across the client still use NoError, so they will not build against the current library. Every such call site needs to follow the new name so the solution compiles again.

In this helper, the machine-configuration lookup seeds dpError with enDataProxyError.NoError before calling ZalveZa.Data.WSSynCaller.Execute. Afterwards it compares dpError against that same member to decide whether to return false. The enum's "no error" member is now called None, so both references fail to compile. The fix is to switch both to None. The logic stays the same: a non-zero count, any proxy error, or a non-empty error description still each give false. I could add an alias in the enum or a local constant. But the other adapters and presentation classes are moving to None directly, so this file follows the same pattern to stay consistent.

The name also appears in further files. A solution-wide search for "enDataProxyError.NoError" should find any leftovers. I should also check that None keeps the numeric value NoError had, probably zero. If it does not, behaviour could differ where results are cast or persisted. A build plus a test where Execute returns no error, checking that the method gets past the dpError check, would confirm it.